The field pack editor code has redundant casts in several places. A Graphics object is cast to IDisposable before being disposed, and EmptyFieldPack is cast back to FieldPack when it is already that type. The task is to remove these no-op casts so the code reads cleanly and stops raising analyzer warnings, with no change in behavior.

In the paint/layout path, the finally block disposes `g` through `((IDisposable)g).Dispose()`. `g` already exposes `Dispose` directly, so the cast does nothing. In the three places that handle a valued-but-null field pack, the code assigns `(FieldPack)oFieldPack.EmptyFieldPack` to `oUsedFieldPack`. That only makes sense if `EmptyFieldPack` returns something other than `FieldPack`. I'm dropping that cast, and my understanding is that the property is typed as `FieldPack`. I should confirm its declared type before removing the cast, because the build will fail if it returns a base type or interface. The fix is just to delete the casts. I'm not adding a helper or changing any types.

The same cleanup probably belongs elsewhere. In another file, `this as IBindableComponent` is passed to `ControlBindingsCollection`, and `firstEmptyField as Field` is assigned to `SelectedField` when it is already a `Field`. Both are the same kind of redundant cast and should go too. Nothing changes at runtime: the null check on `g` stays, and the `IsValued`/`IsNull` conditions stay as they are. A test only needs to confirm that the build compiles and that null-valued packs still lay out and draw with their empty pack.